In DeleteColdPosBack, the slot id that comes in through the callback argument is held in a local named temp. That name says nothing about what the value is, so the three lookups that match training entries against it are harder to follow than they need to be. Please rename it to reflect that it is a position id, with no change in behaviour.

DeleteColdPosBack casts its object argument to an int and stores it in a local called temp. It then uses that value in three places. First, it scans mGlobalModel.AllTraingData for the entry whose pos_id matches, sets its ctime to 0 and calls SetIsTraningInHeros. Second, it scans mTraningFiveCollection for the matching GeneralsTrainingData, clears ctime and calls UpdateItem. Third, it clears ctime on the matching element of a local value array. Every use compares against pos_id, so posId is the name that matches how the value is used.

This is purely a rename. The cast from data stays as it is, and the existing comment already notes that a non-int argument throws. I need to change every reference in the method so that none still points to temp. A compile of the file will confirm that. It is also worth checking that posId does not clash with another local in the part of the method between the loops, since that part isn't in front of me.

No behaviour changes, so no new test is needed. If coverage is wanted, a test should confirm that a given pos_id still zeroes ctime in all three places.